The startup tests only follow a brand-new player through first login. Nothing covers a returning player whose character already exists on the game server and whose login token is saved on the device. Tests need one easy way to start as such a player and land on the main screen, so they can check that the server's player data (money, level, energy, name) shows up correctly.

Today the Play helper class can start the program and load the scene, and it has Until, Find and DragDown. The existing startup test drags the ID card by its "idka_hd" handle and waits for UI_MainUI, but it sets up no server-side player. To cover a returning player I put a ready character into GameServerHost.State under its Lock: I create the player for a phone number and set Name, Camp, HasHead and HeadImage so no creation steps appear. Then I save the player's Token in PlayerPrefs under "LoginUniqueToken", as an earlier login would. The helper returns the Player so tests can compare against the server's values. I alias Player to GameServer.Player, probably because the name would otherwise be ambiguous.

The tricky part is timing. The card cannot be dragged while its entry animation runs. So before dragging I wait until UI_IDCard is built and shown and the Animator on "idka" is disabled. Afterwards I wait up to 120 seconds for EGameState.GAME_Gaming and a visible main UI. A test should check that the top bar shows the player's money, level and energy, and that DATA_PlayerInfo holds the player's name.